The shared enumerations in eSocial.Model are being reorganised. Enumeraveis becomes a namespace instead of a class that holds nested enums, and the members get names that match eSocial concepts: production vs. restricted production environment, "not sent" vs. "success" vs. "success with warning", a branch whose head office is outside but acts under power of attorney, and where eSocial was started. The initial-load screen still refers to the old names, so it no longer builds, and its checks read misleadingly. Each check should keep its business meaning under the new vocabulary.

Today this file brings the enums in with `using static eSocial.Model.Enumeraveis`, which only works while Enumeraveis is a type with nested types. Once it becomes a namespace, that directive is invalid and has to become a plain `using`. Fully qualified references elsewhere, such as eSocial.Model.Enumeraveis.OrigemInicioEsocial in the DAL, resolve the same way under either shape. So the import is the only structural fix here. Everything else is mapping each old member to the one that carries the intended meaning.

I go check by check. VerificarEmpregadoresInvalidosFaseamento1 should only block phase-1 transmission in production when eSocial began in this database. That is OrigemInicioEsocial.IniciouNessaBaseDados. The other branch, where the start competence came from another base, is IniciouOutraBaseDados, which the DAL and the transmission screen now use. In the environment check, an employer already registered in the restricted-production environment is TipoAmbiente.ProducaoRestrita and goes to the "change status" list. One with no environment yet is TipoAmbiente.None and goes to the "alter status" list. When the base is cleaned, the employer is reset to TipoAmbiente.None with S-1000 status StatusControleEvento.NaoEnviado, because a cleaned employer has simply not sent anything. ExisteFilialAutorizada looks for an establishment marked IndicativoMatriz.FilialComMatrizForaComProcuracao.

PrimeiroEnvio needs the most care. Its meaning is "S-1000 has not yet been accepted". Under the new names, accepted means Sucesso or SucessoComAdvertencia. So an employer whose S-1000 went through with a warning must not count as a first send. I should confirm that nothing else treated the warning case as a failure that needs resending. The mapping is by meaning, not by position in the old enum, so I'm not relying on any numeric values matching. Anything that stores or compares these enums as integers, such as the ConvertModel helpers and SQL that writes status codes, probably needs a look to make sure the persisted codes still match.

Other places have to move at the same time. The transmission/grid screen uses IndicativoMatriz.None, GrupoFaseamento.None/Grupo8/Grupo1 and the StatusCargaInicial values for row colours. The BLL mask calls move to TipoMascara.EmpresaFuncionario, CNPJ, CAEPF and Competencia. The DAL default for StatusControleFechamento becomes None. I also need to search the rest of the solution for `using static eSocial.Model.Enumeraveis` and old member names, because each one is now a compile error. That makes the build a reliable guide to what is left.

Tests should pin down the meaning, not the spelling. PrimeiroEnvio is true for NaoEnviado and false for both Sucesso and SucessoComAdvertencia. ExisteFilialAutorizada is true only when an establishment carries the power-of-attorney indicator. After a base cleanup, the selected employers end up with TipoAmbiente.None and NaoEnviado. The phase-1 validation runs only when the environment is Producao and the origin is IniciouNessaBaseDados, and is skipped otherwise.